The fuel card balance result has no values for some answers PayRouter sends (no reload, limit exceeded, invalid track data, processing error). The calling code also uses other names for existing results, such as eAuthorised or CARDNOTACCEPTED. Every answer should be representable, and those names should work without changing the callers.

The result enum in FuelBalanceInfo stops at InvalidPin = 7. A PayRouter answer outside that set has nowhere to go, so it probably ends up as a generic decline, and the real reason is lost. I append NoReload, LimitExceeded, InvalidTrackData and ProcessingError as 8 to 11, after the existing values, so stored or compared numbers for those values stay the same. For the callers' names, I considered a translation layer in each caller. Plain enum aliases are simpler: eCardNotSupported and CARDNOTACCEPTED map to CardNoSupported, InvalidExpiryDate to CardExpired, eCardRefused to Declined, InvalidCardNumber to CardNotFound, and so on, with one type and no conversion.

The catch is that aliases share values, so ToString or Enum.GetName on such a value may return either name. Any logging or parsing by name still needs a look. The code that maps PayRouter responses probably also needs to produce the four new values. A test should check that each alias equals its canonical member, that 8 to 11 are distinct, and that the old numbers are unchanged.